UserFreeData stores the age-verification result as a bare integer, and its comment lists only three values. The gem shop and other callers need named values for the four tiers (unconfirmed, two monthly-capped minor tiers, uncapped). Energy-adding callers also want to omit the max flag.

Right now ageType is a plain int whose comment says 0 is unconfirmed, 1 is a minor and 2 is an adult. GemShopDialog compares it against UNDER_12, OVER_12 and IS_12 on an AGE_TYPE enumeration that UserFreeData probably does not define, so that check has nothing reliable behind it. The tiers also differ from the comment: 0 is unconfirmed, 1 and 2 carry a monthly spending cap, and 3 has none. I will add an enum next to the existing nested ones, with explicit values 0 through 3, and point the field's comment at it. I am keeping the field as an int so saved data and serialization do not change. Callers cast the enum when they compare. Any code that still treats 2 as "adult" needs a look, because 2 now means a capped tier.

Separately, AddEnergyByType gets a default of false for iThinkMax. This matches MyStatus.AddEnergy and the other defaults being added alongside it, so callers that omit the flag probably compile. A test should check that each enum member's integer value matches what is stored, and that AddEnergyByType without the flag behaves the same as passing false.